The signal timing bar in the assign-network site report, and the similar bars in the other network and site reports, crash when the site's current output sequence contains an output phase that has no phase attached. Looking up the phase before a green segment dereferences that missing phase and throws a null reference error, so the report fails to build. These reports should skip such entries and still draw the intergreen segments correctly.

Right now, to find the output phase that supplies the yellow and all-red times for each intergreen, the code walks CurrentOutputSequence.SortedOutputPhases with TakeWhile, comparing p.Phase.Name to the segment's phase name, and takes LastOrDefault. When that comes back null, because the segment's phase is first, it wraps round to SortedOutputPhases.Last(). Any output phase whose Phase is null and that comes before the segment's phase makes p.Phase.Name throw, and the wrap-round can also land on a phase-less entry. The same pair of lookups appears for the closing intergreen (last segment to first) and for each consecutive pair inside the loop.

The simplest fix that keeps the existing meaning is to filter out entries with a null Phase before both the TakeWhile and the Last() fallback. Guarding only inside the lambda, for example with p.Phase?.Name, would avoid the crash but would still let a null-phase entry be returned as "the phase before", and AddInterGreenSegments would then read timings from something with no phase. Filtering first means the predecessor is always a real phase. One edge case stays open: if every entry lacks a phase, Last() on the empty result still throws. That probably needs a separate look.

The same pattern is copied across several report fragments, so every copy needs the identical filter or the crash simply moves to another report. A test should build a sequence that has a null-phase output phase, both in the middle and at the end, and check that the bar builds and that each intergreen takes its timings from the correct real phase, including the wrap-round case.